Two main menu problems. The Share button does nothing; it should open the system share sheet with the game's store page, the same page Rate opens. And if a player opens the energy shop from a level briefing and buys energy, the menu is left in a bad state. Picking another level afterwards should show that mission's briefing with its weapon selection working.

`_ShareButton` is empty today, so pressing Share has no effect. I will build an Android `ACTION_SEND` intent of type text/plain. Its extra text will be the store URL for `Application.identifier`, the page `_RateButton` opens. I will wrap it in a chooser and start it from Unity's current activity. I want a chooser, not a direct send, so the player picks the target app. The test host probably intercepts this call. The share test should assert that the last host line is "share " followed by the store URL, before the existing rate, more and privacy checks run.

The energy bug sits in the successful-purchase branch, the one that takes 15 gold and adds 50 energy. After `UpdateText()` it calls only `_BackToMainMenu`, on the reasoning that the energy shop panel is in that list and closes too. That skips the normal exit path. `_BackFromEnergyShopButton` is what switches the panel underneath back on and closes the shop, and it probably also clears whatever state the shop kept about the panel it covered. Without it, a later briefing comes up wrong. Rather than duplicating that bookkeeping, I will call `_BackFromEnergyShopButton` first and then `_BackToMainMenu`, and update the comment to match. The regression test should unlock level 2 and the assault promotion. It then opens level 1's briefing, buys energy, and plays level 2. It should check "Mission 2" in the mission text, with `primaryWeapons[0]` and `secondaryWeapons[5]` active.